Several identifiers in the shared utilities are misspelt, and comments have to explain the mismatch. The sound settings constants say "Solindo" although their stored keys say "Sonido". The prize enum values say "Jojas" while the player fields and Datos storage keys say "Joyas". The names should be spelt correctly so the code reads consistently and stops needing those comments.

The constants Set_SolindoActivado and Set_SolindoVolumen already hold the values "Set_SonidoActivado" and "Set_SonidoVolumen". Only those string values are written to storage, so renaming the constant identifiers leaves persisted settings untouched. The same holds for Premio.Jojas1–3. The enum keeps its underlying values 2, 3 and 4, and Monedas stays at 1, so any stored numeric prize still maps the same way. That is why I rename the identifiers and not the string values or numbers. Changing either would break data that is already saved. The comments that only explained the misspelling can go. I keep the note that Premio starts at 1.

Every reference has to move with the names. The switch in the player's prize method and the test comment both use Jojas, and all uses of the Solindo constants still need a look. I am tidying other names at the same time (GetAllSettingss, Aviso53, recorelma). The existing prize-tally test should keep passing unchanged, which shows that only the names changed and the behaviour did not.